The loop in SoundDb that builds the sound cache names its iteration variable `column`, but it walks `m_table.rows`, and each value is a row id. That id becomes `AudioData.id`, serves as the row key in every table lookup, and keys the `m_sounds` dictionary. Readers easily mistake it for a column name, and it sits beside constants such as `SOUND_TYPE_COLUMN`. Please rename it so the code says what it holds. Loading and caching must behave exactly as before. This goes with a wider naming cleanup of locals and parameters in the sound and input scripts.

The loading loop in SoundDb iterates `m_table.rows` with a variable called `column`. In every use it is the row key. It is assigned to `resource.id`. It is the first index of `m_table[...]` and of `GetBool`, `GetInt` and `GetFloat`, with the `*_COLUMN` constants as the second index. It is the key passed to `m_sounds.Add`. The name contradicts all of that. A lookup such as `m_table[column, SOUND_TYPE_COLUMN]` reads as if it held two column names, and that invites mistakes when someone edits this later.

I am renaming it to `rowId`, which matches the field it feeds (`resource.id`) and the existing comment about row ids becoming dictionary keys. It is a local rename with no behaviour change. The type check against `BGM_TYPE` stays the same. So do the path built from `RESOURCE_PATH`, the BGM or SFX folder and the file name, the clip load, and the caching. Duplicate row ids still make `Add` throw, as the comment already warns. I touch nothing else in this method.

The same cleanup runs through other scripts. DataValidation and TestTouchInput drop the leading underscore from locals. SoundManager's parameters move to the underscore-prefixed `_soundId` that its other methods already use, including `StopSound`'s old `_sfxId`. All of these are renames. A test should only confirm that the build compiles and that loading a table still gives the same ids, types, loop flags, channels, volumes and clips in `m_sounds`.